The value-label dialog reaches its controls through a mix of accessor calls, some named after the control (FooterPanel(), ItemList-style) and some prefixed with Get (GetItemList(), GetSixthButton(), GetSecondButton()). The same control can even be reached under two spellings in different places, which makes the partial class hard to read and easy to get wrong. I want every part of this form to refer to each control by one plain name, the way normal WinForms code does. The dialog's behaviour should not change at all, including how each display mode sets visibility, text and grid state.

Today the mode switch, SetSpreadInputState, MasterEnableDisable and the code that fills the first label and second entry box all go through accessor calls: FooterPanel(), GetBottomUnderline(), TitleLabel(), ApplyButton(), GetSixthButton(), GetFifthButton(), GetSixthPanel(), FirstPanel(), SecondPanel(), ValuePanel(), GetItemList(), SecondButton(), FirstButton(), GetMiddleUnderline(), GetSecondLabel(), DataSpread(), OptionsMenu(), CloseButton(), SaveButton(), GetSecondButton(), GetFirstLabel() and GetSecondEntryBox(). The naming is inconsistent, and in the mode switch case 4 uses SecondButton() while MasterEnableDisable uses GetSecondButton(). I expect both name the same button, but I need to confirm that before merging them into one name.

The cause is just the access style, not the logic. So I am changing each of these to plain member access under the control's own name, for example FooterPanel.Visible, ItemList.SelectedIndex and DataSpread.ContextMenuStrip = OptionsMenu. I could keep the accessors and only rename the Get-prefixed ones. But that still leaves parentheses on every control reference and a wrapper per control that adds nothing. Direct access matches what the rest of a WinForms form looks like, so I prefer it.

A few calls have to stay as they are. DataSheet() probably returns the active sheet of the spread, not a control, so it keeps its call form. CancelButton() and HelpButton() also stay calls. Form already has members called CancelButton and HelpButton, and a bare name would bind to those inherited members, not to our buttons. AppHost.Forms.GetActiveForm() and StringTable.ReadString are outside this form and don't change.

Behaviour has to stay exactly the same. Case 3 still adds 30 to column 1's width each time it runs, and case 4 still changes FirstPanel.Height and Me.Width relative to their current values. SetSpreadInputState still copies the skin back from the active form's spread in mode 0, because mode 1 clears InterfaceRenderer. It still locks both columns, removes the context menu and disables undo in mode 1. MasterEnableDisable keeps its non-short-circuit And and the 1 - _indexOffset threshold, so index 0 enables the buttons only when the offset is 1. The label branch still keys off PathHelper.IsEmptyName(VarName) <> 0 before the empty-string check.

Other parts of the partial class need the same treatment. That means the load handler (OrangeButton, ResetButton, the menu items in OnEditMenuClick), the add/delete/rename handlers that use ItemList with _indexOffset, and the setup code that writes ValueLabel, SecondLabel and MiddleUnderline. After that I have to check where the old accessor functions are defined, and whether anything outside this form still calls them, before I remove them. The new plain names also need to exist as fields or properties that point to the same control instances.

Since nothing is meant to change, a test should pin down the observable state for each mode. For modes 0 through 4 it should check which panels, underlines and buttons are visible and what the title label says, both with and without a selected list item. It should also cover the grid's lock state, back colour, TabStop, ContextMenuStrip and AllowUndo for both input states. MasterEnableDisable's Enabled flags need checking at the threshold index for both _indexOffset values. The first label and entry box text need checking for the empty-name, blank and other variable branches.